The list-export code that builds Excel sheets with ClosedXML still sets each cell's data type using the library's old cell data type enumeration. The ClosedXML version the project now targets probably no longer has that type, so these exports stop compiling. The same pattern is repeated in several views. The goal is for every export to build again against the current library and produce the same sheets as before: booleans as "X" text, decimals, integers and longs as numeric cells with their formats and right alignment, and other values as left-aligned text.

Right now each export walks the rows and columns and switches on the column's TipoDato. For a boolean it writes "X" only when the value is true and leaves the cell empty otherwise. For a decimal it turns the value into a string, replaces the comma with a dot, and marks the cell as a number. Integers and longs are marked as numbers too, with format "0" and right alignment. One branch reads a companion property named with a "_Long" suffix so the numeric value goes out instead of its display text. Everything else is cast to string, marked as text and left-aligned. Every branch follows the same sequence: SetValue with a string, then SetDataType with a member of XLCellValues.

The break is only about the name of that enumeration. In the ClosedXML version we target, the cell data type is probably exposed as XLDataType, with Text and Number members, and XLCellValues is gone. So the fix is to change each XLCellValues.Text to XLDataType.Text and each XLCellValues.Number to XLDataType.Number. The values, the comma-to-dot replacement, the number formats and the alignments all stay the same.

I could instead add a using alias that maps XLCellValues to XLDataType at the top of each file, or pin the package to an older release. An alias would keep the diff small, but it would preserve a name the library no longer uses and would mislead anyone who reads the file later. Pinning the old release works against the upgrade itself. Renaming at each call site is clear and mechanical, so I am going with that.

Behaviour needs checking in a few places. The decimal and integer branches can pass an empty string and then ask for Number, so I need to confirm the newer SetDataType still leaves those cells empty and does not throw or write zero. The decimal path depends on the dot-separated string converting to a number. I should confirm that this still happens under XLDataType.Number and that the comment's example of "3.5" still holds. The text fallback can receive a null string. I need to confirm SetValue with null still behaves as before. If the library's conversion semantics changed along with the name, I would rather know that now than ship sheets with numbers stored as text.

This file is not the only one. At least three other views in CalraVo._3_Vistas repeat the same per-type block with different variable names (ws, ws1, worksheet). They all need the same rename, and I should search the whole project for any remaining XLCellValues so nothing is left that fails to compile. XLAlignmentHorizontalValues is still used in these blocks, and I need to check it against the current library as well.

A useful test exports a small list with one column of each type: true, false and null booleans; a decimal such as 3.456; a null decimal; an int; a long; a "_Long"-backed column; and a plain string. It should assert that the boolean cells are "X" or empty text. Numeric cells should have Number type, the decimal read back as 3.456, and format "0" on the integer and long columns. Null numerics should stay empty, and the alignments should be right for numbers and left for text.